The folder path box in the folder settings form rejects every forward slash. That is right on Windows but wrong on a platform whose own directory separator is "/", because users there cannot type a valid path. The separator should be accepted wherever the platform uses it. All other invalid characters should still be blocked.

Right now txtFolderPath_TextChanging cancels the edit whenever the resulting text contains "/", "*", "?", a double quote, "<", ">" or "|". Backslash and colon are left out on purpose because Windows paths need them. The forward slash is banned outright, though. That assumes Windows, so on a system where System.IO.Path.DirectorySeparatorChar is "/" the user can never type a path at all. The simplest fix is to block "/" only when the platform separator is something else. I can keep the single If condition and group the slash test with the separator check in parentheses, so the rest of the Or chain is unchanged. I also need to update the comment to say the native separator is allowed.

I keep the hardcoded list rather than switching to Path.GetInvalidPathChars, because that array differs between platforms and would silently change which other characters get blocked. On Windows the behaviour stays exactly the same. Tests should show that "/" is still rejected when the separator is "\", that it is accepted when the separator is "/", and that "*" and "|" are rejected on both platforms.